When a customer's exchange is invalidated at a branch office, the spent points come back, but the campaign chances won through that exchange remain counted in the customer's benefits. Invalidating an exchange should also remove those chances so that benefits stay consistent.

Today InvalidateExchange finds the exchange for the uid pair and branch office. It then writes an InvalidatedPointsLog with the negated points and saves. Nothing touches the CustomerChance rows tied to that exchange, so GetCustomerBenefits still reports them in ChancesWon. I plan to query CustomerChance by ExchangeId before SaveChanges and stamp each one's InvalidatedDate with the invalidation log's LogDate. That is a soft invalidation rather than a delete, which keeps the history and the timestamps aligned. I still need to confirm that the benefits query ignores chances with an InvalidatedDate set. The domain file needs the CampaignContext using, and the summary comment should mention the chances.

The existing test already checks ChancesWon of 5 after the exchange. After that it should resolve ISaleProviderApplicationService, call InvalidateExchange with "DNI", the tag and the office, and assert ChancesWon drops to 0.